In the low-current input box, typing a decimal value fails on machines set to a comma-decimal culture. The typed separator is shown in the system culture's form, but pressing Enter reads the value as en-US, so the decimal is lost or rejected. Typing either ',' or '.' should give a value that parses correctly on Enter, whatever the regional settings.

Right now the keypress handler for lowCurrent catches both ',' and '.' and replaces them with the decimal separator of Thread.CurrentThread.CurrentCulture. The existing comment already says the Enter step parses with en-US. So on a German-style culture the box gets a comma, and parsing "0,5" as en-US does not give 0.5. The separator shown and the separator parsed disagree. On an en-US machine the two happen to match, which is probably why this went unnoticed.

The other fix would be to parse with the current culture on Enter. But en-US parsing and the display format seem to be the convention here, so I make the keypress match them: I map both keys to the en-US NumberDecimalSeparator, which is '.'. A test should set a comma culture, type digits, then ',' and more digits, and check that Enter yields the right float. It should also cover '.' the same way. Other input boxes may have the same handler and still need a look.